The database backup text starts with an XML declaration. That gets in the way when the backup is embedded in another document or saved under a different encoding. The backup should begin directly with the HandheldDatabase element. The first Version row should still be written the way other values are.

Backup creates an XmlWriter over a StringWriter with only Indent set, so the output begins with an XML declaration ahead of the HandheldDatabase element. A StringWriter probably makes that declaration name UTF-16, which is wrong once the text is stored or sent as anything else. I could strip the first line from the returned string, but setting OmitXmlDeclaration alongside Indent in the existing XmlWriterSettings is cleaner and keeps the indentation as it is. I still need to check that the restore path, and anything else that parses this output, accepts text with no declaration.

While in this file, I'll change how the version row is written. When the Version table does not exist, the row is built by joining DbVersion into the SQL string. I'll route that insert through Execute with an @0 parameter, like other statements. Because DbVersion is an int, the stored value should not change.

Tests should pin down two things. The backup string starts with the HandheldDatabase element and has no declaration. A fresh database reads back DbVersion from the Version table.